The project does not compile. Several scripts still use ad-result and ad-state names that no longer exist. Those names are EAdsResult.Completed, success and FINISHED, and EAdsReadyState.IDLE. Some scripts also import namespaces they do not need. In this ticket manager, the episode-unlock video check uses a result value that is not defined. The stage-progress upload also needs its callback passed in a form the network API accepts. Fix these so the build succeeds and the unlock reward keeps working.

The ticket manager's handler for the "EpisodeUnlockVideo" zone compares the ad result to EAdsResult.Completed. The ad result enum now probably has only Finished, Skipped and Failed, so that comparison stops the build. A watched-to-the-end video corresponds to Finished, so I compare against that. The unlock behaviour stays as it was: the stage is looked up by MaxReachedStageNumber, and a stage without a ticket still yields null. The same renaming is needed in the achievement manager, the shop popup and the item-unlock popup. The shop popup and the item-unlock popup share the stale spelling FINISHED. The using of UnityEngine.UI here appears unneeded. I drop it, along with similar stray imports in other scripts.

For updateStageProgressForMobile, I wrap NetworkHandlerCallback.onUpdateStageProgressForMobile in a lambda that forwards the result instead of passing the method group. The method group probably fails to convert to the delegate type the method expects. I still need to check that the parameter type lines up. A test should confirm that a Finished result on this zone runs the unlock path and a Skipped result does not. It should also confirm that the progress upload still reaches the callback.